The app cannot tell whether it is running on a Pocket PC or on a Smartphone. The UI needs to ask the system which device family it is on, so that it can adapt to the two kinds of device. Getting it wrong leaves one of them with a poorly fitting interface.

Today this file only wraps a few coredll.dll imports such as GetDC, which deal with drawing and windows. Nothing here reports the platform. Windows CE answers that question through SystemParametersInfo with SPI_GETPLATFORMTYPE (257), which fills a caller-supplied wide-character buffer with a name like "PocketPC" or "SmartPhone". I would rather read that system string than guess from screen size or the presence of a touch screen, since the system states it directly. I'll put the call in a separate small internal class next to the existing imports. That way the drawing declarations stay separate, and callers get one method returning a plain string.

The buffer is a StringBuilder with capacity 64, and I pass that capacity as uiParam so the call knows how much room it has. The import needs CharSet.Unicode because CE writes a wide string. I ignore the bool result, so a failure probably shows up as an empty string. Callers have to treat anything other than "PocketPC" or "SmartPhone" as unknown, and comparisons should tolerate differences in case. A test on each emulator should check the exact text that comes back. Adding System.Text supplies StringBuilder, which the JSON serializers are also moving to. Which screens branch on this result still needs a look.